If the saved tender portfolio file becomes unreadable, for example because it is truncated or corrupted, the next save from the tender pipeline must not silently replace it and lose every stored tender. The save should fail loudly and leave the damaged file as it is, so the data can still be recovered.

The tender pipeline service, ILicitacionPipelineService, persists tenders to cartera_licitaciones.json under the MileTo folder in local application data. A save probably reads the existing portfolio, adds or updates the item, and writes the whole file back. The danger is the read step. If a JSON parse failure is treated as "no portfolio yet", the next Save writes a file holding only the new item, and every earlier tender is gone. I still need to check how the load path handles JsonException and make sure it lets the exception propagate on save instead of falling back to an empty list.

The test should pin down the behaviour from the outside, not any internal method. It saves one tender so the file exists, corrupts it by dropping the last character of the trimmed content, and then tries a second save. Two things must hold: the save throws some JsonException, which is why I use ThrowsAny, since the subtype may vary; and the bytes on disk are exactly the broken text, meaning nothing was written. It goes in JobsProjectViewsTests and uses the JobsKit backend like the other tests there.